Tests that enter the depot cannot populate the depot scene before the room server's player data arrives. Whatever the scene should contain, such as the main screen and its panels, shows up too late, after the summoner message has been handled. Tests of the depot's main screen need that content in place first, so they see the player's data applied to it.

Right now EnterDepot clears TankNetDataHolder.sPlayer, logs in, and runs "add Loading TankUnity.AsynLoadScene". It waits until the loaded level is LoginManager.DEPOT_SCENE, then sends TSM_ROOM_SUMMONER with the summoner JSON. Last, it waits for sPlayer to be set and for "Loading" to disappear. A caller has no hook between the scene loading and the summoner message. Any objects added afterwards miss whatever the room server data would have driven. The new lobby helper, which builds MainUI, DepotUIDataUpdate and the side panels, needs to slot in at exactly that point.

I'll add a params string[] scene parameter after summoner and call Run(scene) once the depot level is loaded and before the server line. Putting it last as params keeps current callers valid. The catch is that a caller who passes scene lines also has to give summoner explicitly. With no scene lines, Run probably does nothing, which needs a check. A test should confirm that scene objects exist by the time the summoner data is handled.